When the levels book is closed and opened again, the star chart on some level pages slowly moves. On pages in the zones that show fewer stars, the partial-star graphics and the "to next star" numbers slide further down (and the stars further left) every time the page is shown again. After a few visits they no longer line up with the empty star frames. A page should look exactly the same each time it is shown. Re-enabling the book must not change the positions of its star elements.

The layout code in LBLevel branches on the level's zone. It probably runs each time the page is enabled. Some of it uses absolute values: emptyStars and stars get fixed localPosition vectors, so they land in the same place on every run. The rest is relative. In one zone branch, chartStars[1] and chartStars[2] are moved by -= (0.1, 0.2, 0), and to2star_int and to3star_int by -= (0, 0.2, 0). In the other branch, chartStars[2] moves by -= (0.2, 0.4, 0) and to3star_int by -= (0, 0.4, 0). Those offsets are applied to whatever position the object already has. The first pass works, but each later pass adds the same offset again, so the elements drift.

The obvious alternative is to make these moves absolute, the way the star placements are. But the base positions of chartStars and the to-star labels come from the prefab, not from code, and I'd rather not copy those numbers into the script. Caching the original positions would also work, but it needs a stored vector per object. A single bool field, shifted, is enough. I wrap the relative moves in `if (!shifted)` and set `shifted = true` after the switch. The ClipRect assignments are absolute and harmless. I keep them inside the first guard only because they sit with those moves. In the second branch, the ClipRect stays outside the guard.

The flag is set after the switch whichever zone ran, including zones that don't shift anything. That is fine as long as a page's zone stays fixed for the life of the object, which I expect but should confirm. If a page could be rebound to a different zone, the guard would wrongly skip the offsets. The flag goes before the proVer check that calls openLevel, so the paid-unlock path is untouched. The absolute placements of emptyStars and stars still run on every pass, as before.

The test opens book 1 and checks the existing star strings. It then records Page(20).chartStars[1] and Page(40).to3star_int local positions, which probably cover one page from each shifting zone. Next it calls SetActive(false) and SetActive(true) on Menu.LevelsBook and asserts that both positions are unchanged. Without the guard, that assertion fails after a single toggle.